Under Mono, the top tool bars of the main window and of the data windows (load cases, Qb, Ks and Tr sheets) come out wrong. The second and later rows of tool strips are cut off by the panel. The input bar's prompt spills into the overflow while a command asks for a value. Empty text boxes in the bars have no width. Every bar should show whole in the rows the window places it in, so users can see the drawing-case selector and type command input.

Today each window's start code sets Locations: c_tool under c_menu, c_tool_dis under c_tool, and c_tool_inp to the right of c_tool_dis in the main window. That is how the Designer would arrange the strips. Mono's ToolStripPanel does not honour these Locations. It builds its rows once, at first layout, in TabIndex order. It takes its own height from its visible strips laid out as a flow rather than from its rows, so lower rows are clipped. It resizes a strip only when another strip in the same row changes size, so the input bar's items overflow when a prompt grows. It also sizes a ToolStripTextBox to its text, which leaves an empty one with no width. I want one shared helper in WinCtr that each window calls right after it places its strips. The helper sorts the strips by Top, then Left, and writes the result as TabIndex. It pins each text box's width with AutoSize off and a MinimumSize. It keeps each non-Stretch strip at its PreferredSize width, both now and again on every Layout.

Then I turn the panel's AutoSize off so its height follows the rows, and set its width to the parent's. I do this inside SuspendLayout/ResumeLayout(False) so the views fitted in the start code keep their size until the window is shown. I also move c_tool_inp beside c_tool, where the prompt has room, both at start and in the handler that shows it, and call the helper from Principale, FormCasi, FormSchedeQb, FormSchedeKs and FormSchedeTr. Tests should check that every visible strip lies fully inside its panel's client rectangle. They should also check that the input text box is visible, wide and focused while a command asks, and that choosing a case in the drawing bar changes the diagrams.